The test helper class Tsky spots message boxes by checking whether a form's runtime type name is "MessageBoxForm". That check is written out separately in the auto-answer timer, in Answer and in OpenBox. It depends on how Mono builds message boxes, and nothing in the code says so. Copies that must agree can drift apart, and a reader cannot see why that string matters. Message-box detection should live in one documented place, and every existing caller should behave exactly as it does today.

Today the same test, f.GetType().Name == "MessageBoxForm", appears in four places. Two are in the timer tick handler: one to find the next visible, unanswered box or Registration form, and one to decide whether to record its text through Text or to fill in its TextBox. Answer uses it while it waits for a visible box, and OpenBox uses it to report whether any box is open. The string only makes sense because, under Mono, MessageBox.Show creates a form of that class. The Text helper already depends on that as well, since it reads the private field msgbox_text by reflection. None of this is written down, and if the check ever has to change, four copies must change together.

I'll add a small static predicate, IsBox(Form), next to Text and give it a one-line comment saying that under Mono a message box is a form of this class. Then I'll swap it in at all four sites. Because it takes a Form and returns a bool, OpenBox can pass it straight to Any as a method group instead of a lambda. I'm keeping the type-name comparison itself rather than trying something else such as a type lookup. The point is to centralise and document, not to change behaviour. The Registration case stays a separate f.Text check, because that is a real form and not a message box.

Behaviour should be identical. The Visible and !answered.Contains filters and the order of answers are untouched. OpenBox still ignores visibility, as it does now, and Answer still requires it. The existing tests that drive message boxes through Answer, OpenBox and the auto-answer helper are enough to confirm nothing moved. No new test is needed beyond having them pass.